The options menu gives players no way to change the game's language. Add a language entry to that menu. Its label should show the current language, and choosing it should let the player pick another one. The menu's case labels also need to follow the renamed option-type members (sign-in, opening, ending, restore, Everyplay). The menu has to keep compiling and should not throw on any of these items.

The option menu builds each row by switching on OptionMenuType. Each case sets a label, a controller guide button or a selectedAction. Any type the switch does not handle lands in the default branch, which throws an exception saying the option type is unexpected. The enum members have been renamed: Social becomes SocialSignin, StartFilm becomes Opening, EndFilm becomes Ending, RestorePurchase becomes Restore, OpenEveryplay becomes Everyplay. A SelectLanguage member probably comes in with them. Until the switch uses these names the file will not compile, and if a language item gets past that it would hit the exception. The renames only touch the case labels. The actions stay exactly as they are, such as closing with OptionMenuDialogResult.Opening or Ending, restoring purchases through IAPManager, and showing Everyplay.

For the language row I follow the credits case and run a coroutine through TaskHelper.StartCoroutine(...).FireAndForget(), instead of closing the dialog with a new result value. That keeps the selection inside the menu, so the label can refresh in place. I fetch LocalizationManager from the data bag once and pass it both to the label helper and to the selection iterator, so the two use the same instance. I still need to write GetLanguageLabel and SelectLanguageIterator. A test should check that every OptionMenuType value, SelectLanguage included, builds a row without throwing. It should also check that the language label matches the current language, both at first and after a new one is picked.